The bookmark collection keeps a name-to-index lookup that goes out of date whenever a bookmark is inserted or removed anywhere but the end. Later lookups by name then return the wrong bookmark or an index that is out of range. The lookup should stay correct after every insert and remove, so finding a bookmark by name stays reliable.

Right now the collection holds a list `_list` and a map `_hash` from bookmark name to list position. `Insert` only validates the bookmark and inserts it into the list. It never records the new bookmark's name, and it never moves the stored positions of the items after it. `Remove` drops the name from `_hash` and then removes the item from the list. `RemoveAt` does the same by position. In none of these cases are the indexes of later items adjusted. The comments in the code already admit this. So after any middle insert or removal, every later entry in `_hash` is off by one.

I'll add a small helper that adds a delta to every stored index at or above a given position. I copy the keys before the loop because the map changes while I walk it. After an insert, indexes at or above `index` shift up by one, and then I store the new name at `index`. On removal, indexes at or above `index + 1` shift down by one. In `Remove` I first find the position with `IndexOf`, and I shift only if `_list.Remove` actually removed something, so an absent bookmark shifts no indexes.

Rebuilding the whole map would also work, but the targeted shift is simpler. Tests should insert into the middle, remove from the middle by object and by index, and remove a bookmark that isn't there. Each time, name lookups should still resolve to the right items.